The "analyze all volumes" and "optimize all volumes" actions in the defrag tool do no real work. They run the defrag command with no arguments, so the output is probably just the usage text. Both should act on every volume: analysis should report fragmentation, and optimization should actually run. Users should get detailed output they can read.

Right now AnalyzeAllAsync and OptimizeAllAsync both call RunAsync with an empty argument string. Apart from the administrator hint in AnalyzeAllAsync's error message, the only difference between them is the timeout, 120000 versus 600_000. Since RunAsync probably starts defrag.exe with whatever arguments it receives, an empty string gives the same bare invocation for both actions. That prints help instead of analyzing or optimizing. This is why the two buttons behave the same and report nothing useful.

The fix is to pass real switches. For analysis I use /C to target all volumes, /A to analyze, and /V for verbose output. For optimization I use /C /O /V. I pick /O over a plain defrag because it chooses the right operation for each media type: it trims SSDs instead of defragmenting them. I keep both timeouts and the error handling, including the administrator hint, as they are. Elevation still matters, because defrag refuses to run without it. I should check that RunAsync passes the arguments through unchanged. A test should confirm that each method passes exactly these switches, and that the output contains per-volume results rather than usage text.